References to Assets.Scripts inside the AstroLords namespaces are fragile: if any enclosing namespace contains something named Assets, these lookups bind to it, and the build breaks or points at the wrong type. Every such reference should resolve unambiguously to the root Assets.Scripts, with no change in behaviour.

In registerNotifications and unRegisterNotifications, the panel subscribes and unsubscribes OnceASecond on Assets.Scripts.Utilities.SingleTimer.Instance. The reference is partially qualified. Because the code sits inside namespace AstroLords.UI.Oort, the compiler looks for Assets first in AstroLords.UI.Oort, then AstroLords.UI, then AstroLords, and only then at the root. Anything named Assets in one of those enclosing scopes takes precedence, probably a new nested namespace or type. I'd rather not rename that, so I anchor the lookup with global:: so the path starts at the root. A using alias would also work, but it hides the fix in one place per file.

The same problem affects using directives placed inside namespace blocks, including using static, and inline references in other files. All of them need the same prefix, and the rest of the project still needs a search for stray bare Assets references. Runtime behaviour should be identical. The real check is a clean compile. A test could confirm that registering and then unregistering leaves the SingleTimer without this handler.